The mega coins countdown code in the shop popup builds two formatted countdown strings (hours, minutes, seconds) that are never shown, because the labels use the readable-string form instead. Clean out this dead formatting so the code matches what is displayed and is not misleading.

Right now, in both the free mega coins branch and the video-wait branch, PopUpShop converts the remaining minutes from SaveGameManager (megaCoinsLeftFree and megaCoinsLeft) into a TimeSpan. It then builds countDownString and countDownString2 with a fixed hours/minutes/seconds format. The text shown to the player comes from ts.ToReadableString(), joined to a localized prefix such as "WAIT". In the free branch, the "FREEIN" prefix is probably joined the same way. So the formatted strings are leftovers. They cost a little work on every refresh and suggest a display format that isn't really used.

I'll remove just those two local strings and keep the TimeSpan conversions, because the readable-string calls still need them. I'm not switching the display back to the fixed format. The readable form is what players see today, so the visible text should not change. I should confirm that nothing later in each branch reads either variable before I delete it. A display test should only check that the text still reads prefix, newline, then the readable time.